Remote-control links can be built as `remote-control/<route>?<query>` paths, but nothing reads an incoming path back into a link. A link arriving from outside therefore cannot be acted on. I want such a path turned back into a fully populated link, with the route matched to its action. Each action should accept only its own parameters, with the ranges and choices it already documents. Anything malformed or unexpected should be refused with a short reason the caller can report, not half-applied. This matters because these links drive input, audio and window changes.

The class can already produce a remote-control path, test whether a string is one with `IsRemoteControlPath`, and check names with `IsControlName`. What it cannot do is go the other way. An incoming path has no way to become a `RemoteControlLink` with its `Action` and typed fields filled in. So I am adding a static entry point that returns the link or null, plus an out parameter carrying the rejection reason.

Splitting the path is simple. I strip `PathPrefix`, drop any `#` fragment, split on the first `?`, and trim slashes from the route. The route is the action name in kebab-case. Rather than keep a separate route table that could drift from the enum, I derive it: I walk `Actions` and compare `Kebab(name)` case-insensitively, so `SheetMusicSearch` answers to `sheet-music-search`. An unmatched route is refused as "unknown remote-control route".

For parameters, I want each action's rules to live in one switch, with no second list of allowed names beside it. So the per-action reader gets a `take` function that returns the value and also records the name as allowed. Once the reader succeeds, any query key it never asked for is refused as "unknown parameter". This works because every reader takes all of its names before returning success. In Resize and Listen, short-circuiting can skip a take, and in Midi and Choose an early return can, but only on paths that already return a rejection, so the unknown check never runs there. Actions that fall to the default case take nothing, so any parameter on them is refused.

The edge cases follow the messages. A press names exactly one of button or key, and a button press cannot carry `hold`. `key` accepts leftmost or rightmost only for presses; midi requires a real pitch. Midi also requires `hold`, and an optional velocity from 1 to 127. Hold is 1 to 10000 milliseconds, and resize is bounded at 320–7680 by 240–4320. Listen needs positive ids with first not after last, and a span under `MaxListenMeasures`. For text fields I reject blank, over-200 or control-character input.

I write `TryChoice` by matching enum names myself instead of calling `Enum.TryParse` on the raw value, because the latter would also accept numeric strings. `TryFlag` accepts only 1, 0, true and false. `ReadKey` rejects keys shorter than two characters before calling `TryParsePitch`. On failure it may leave `KeyChoice` set, but the link is discarded then, so that does no harm.

The method leans on `ParseQuery`, `TryParsePitch`, `HoverTargets`, `MusicDisplay.Choices`, `MusicDisplay.Slug`, `MaxChoiceIndex` and `MaxListenMeasures`. I still need to confirm that these exist with the shapes I assume, especially that `ParseQuery` decodes values and uses a case-insensitive dictionary. Tests should pin down several things:
- every path the builder emits parses back to an equal link;
- each bound just inside and just outside;
- button and key together, and neither;
- hold on a button;
- numeric enum strings refused;
- an extra parameter refused by name;
- a fragment and trailing slash ignored;
- route matching in mixed case.